In the file-processing worker, the two local queue variables are named q1 and q2. A reader cannot tell which queue holds incoming file paths and which collects results without scrolling back to their assignments. The names should say which is which. Behaviour must stay exactly as it is.

ProcessFile casts its context to MainForm and copies mInputQueue into q1 and mOutputQueue into q2. It then loops while q1.Count is above zero. Each pass dequeues a path string, tries ImpulseTestResult.Open on it, and enqueues either the result or a ProcessFileException onto q2. The comments talk about the input running dry and about each failure still producing one output item. With names like q1 and q2, the reader has to map those comments back onto the variables by hand.

I am renaming the locals to input and output so they match the fields they come from. I considered using the MainForm fields directly at each call site, but that repeats the cast every time, so short, well-named locals are cleaner. This change touches only names. It has to cover every use: the Count check, the Dequeue, and both Enqueue calls, the one in the success path and the one in the catch block. Nothing outside this method refers to these locals. No new test is needed. Existing coverage, if there is any, should still show that every input path produces exactly one item on the output queue, either a result or a ProcessFileException.